Updating the Windows/Unix services file during solution configuration fails on Unix servers where the connecting user cannot read the system services file directly. The fallback that retries as the sudoer still fails to fetch it, and even when that retry works, the file is never checked or rewritten. Separately, on Windows, an error flagged earlier in the same method can be silently cleared by the later services update. The wanted outcome: the sudoer retry actually retrieves the file and then goes on to the normal check-and-rewrite step, and earlier errors are kept.

In the Unix path, when the first fetch of lFileServices fails, the code warns and retries through AdxSadfsqCli.GetFile against the same system path. That second fetch runs the same file transfer, which probably doesn't have root rights, so it most likely fails again for the same reason. Worse, the block that opens the local "services" copy with a StreamReader and decides on requiresRewrite sits in an else. So a successful retry still skips all the processing.

My plan is to have the sudoer do the privileged part only. I'll use RunUnixCmd with the sudo flag set to true to copy the file into GetX3RuntimeTmpDir("/") + "/services". Then I'll GetFile from that temp location, which the normal user can read. I'll only attempt the fetch if the copy returns CST_RESPONSE_OK. I'll also turn the else into an explicit check of lRetCode == CST_RESPONSE_OK, so processing runs whether the first try or the retry succeeded. If both fail, the existing warning path sets lError and the processing is skipped. I still need to confirm that lSto and lErr are declared in scope, and whether the temp copy should be removed afterwards.

In the Windows branch, lError = ReadWriteNewServicesNT(...) overwrites any error set earlier in the method. OR-ing with the existing lError keeps it. Tests should cover three cases: the first fetch fails but the sudo copy and fetch succeed, and the rewrite still happens; the sudo copy fails, so no fetch or processing runs and an error is reported; and an earlier Windows error survives a successful services update.